When importing SAP invoices in UBL XML format, reading values out of the invoice nodes is fragile. Missing nodes cause null-reference failures, and numbers are parsed with the machine's culture, so decimals like "1234.50" come out wrong on Spanish-locale servers. The import should read text, decimals and integers reliably whatever the regional settings, treating absent or unreadable values as empty or zero.

The SAP import region reads UBL invoices whose elements live in the cac and cbc namespaces. Each field read needs a namespace-aware XPath lookup, a null check for an optional node, and a number parse. UBL always writes amounts with a dot decimal separator, so parsing with the current culture is wrong on machines using a comma. I want one internal static XmlNamespaceManager, set with the invoice's namespaces before its nodes are read. Small helpers then return a node's text (optionally trimmed, null when absent), or a decimal or int parsed with the invariant culture that falls back to 0 on an absent or bad value. I prefer this to per-call try/catch or passing the manager into every call. Because the manager is static, it is shared across threads, so I still need to check whether imports can run in parallel.

The callers in the import code still need a look so they use these helpers and set NsManager first. Tests should check that "1234.50" parses to 1234.50 under an es culture, that missing nodes give null or 0, and that trimming works.